The firmware-upgrade form identifies the BREAKER-IQ by the bare number 22 in about a dozen places: the progress-message table, the initial warning text, firmware file parsing, the destination route, the settings-save skip, the restart wait and the completion text. Nothing ties that number to the BREAKER-IQ product id that the Modbus code already defines. If that id ever changes, or someone misreads 22, BREAKER-IQ upgrades will quietly follow the wrong paths. Every BREAKER-IQ decision in this form should use the shared product-id constant, with behaviour unchanged for every device.

Right now the form switches on `_connectionPoint`, or on `dst` in the restart step, and treats 22 as the BREAKER-IQ everywhere. The progress table pairs 22 with "Upgrading the BREAKER-IQ firmware...". The initial-text switch picks `INITIAL_TEXT_QTD2` for 22. The file reader handles 22 by reading a trip-unit image and then a wireless image. The route builder sends 22 to `{ _connectionPoint, 36 }`. The start handler skips the settings and trip-history save for 35 and 22. The firmware selector gives 22 `_tuFirmware`. Application-end waits 30 s instead of 2 s when `dst == 22`. The completion handler shows `UPGRADE_COMPLETE_QTD2` for 22. Each of these is the same fact repeated, and nothing in this file says that 22 is the BREAKER-IQ product id.

The Modbus layer already names that id as `MODBUS.ModbusConst.BREAKER_IQ_PID`. I want this form to use that name so there is one source of truth. I will replace 22 in every spot listed above. I will also reword the comments that mention 22, so they name the constant rather than the bare number.

I could add a private constant inside this form, or introduce an enum of connection points. A local constant would still copy the value rather than share it, so the two could drift apart. An enum would touch 24, 35, 15 and 36 as well, and it would change the type of `_connectionPoint`. That is a bigger refactor than I need. The other literals stay as they are for now. Only the BREAKER-IQ id already has a shared name.

There is one compile-time constraint. Several uses are `case` labels and a `Tuple<byte, string>` argument. So `BREAKER_IQ_PID` must be a true `const`, not a `static readonly`. It also needs a value that converts to `byte` as a constant expression. I still need to confirm its declaration in `ModbusConst`. If it turns out to be a readonly field, the switches will not compile and I would have to rethink. Its value also has to be exactly 22, or this stops being a pure rename. With any other value, BREAKER-IQ files would be parsed, routed and timed as something else, and a real 22 device would fall into the default paths. I will check the value before relying on that.

The comparison `dst == MODBUS.ModbusConst.BREAKER_IQ_PID` in the restart step compares `dst` against a constant. It behaves the same as the literal, as long as the types line up. The compound condition that skips the save keeps its shape, with `_connectionPoint != 35 && _connectionPoint != ...`. So `_ready` still stays set for the BREAKER-IQ and the worker starts at once. No new branch is introduced. BREAKER_IQ_PID keeps its own case in the parser even though the comment says it shares the same order.

A test should pin down the BREAKER-IQ behaviour by going through the constant. With `_connectionPoint` set to it, the test should confirm the following. The initial text is `INITIAL_TEXT_QTD2`. The parser reads the trip-unit image before the wireless one. The destination array ends in 36. The save step is skipped. The chosen bytes are `_tuFirmware`. The restart wait is the 30 s branch. The completion text is `UPGRADE_COMPLETE_QTD2`. A second test should check that 24, 35, 15 and 36 still take their existing branches, and that an unknown value still gets the general text.